When an endless run ends with a new best height, the game saves it and returns to the menu, but the menu gives no sign that anything was achieved. The menu should celebrate a new best once: pop in the completed badge and count the height up from the old best to the new one. Loading the menu again should simply show the best, with no replay.

Today the end of an endless run saves m_EndlessModeMaxHeightClimbed (23.75 in my test) and loads the menu. The leaderboard floors that to whole metres ("23"), while HeightClimbedText shows "24m". I want a first best to feel like an event. The menu needs to know that a new best arrived from the run just played and what the previous best was, so it can count from there. It then has to consume that fact on the first menu load, so a later LoadNewScene(Scenes.Menu) shows the plain value. I'd rather keep this as a transient "pending" value handed over at run end than compare against the saved best on every menu load. Saved data alone can't tell a fresh record from one that is merely displayed again.

Edge cases: the old best of 0 on a first run must still count up. A run that doesn't beat the best shouldn't animate. The label may show the final value for a frame before the count begins, so I'll let the test tolerate an initial "24m". The endless panel probably only shows when m_EndlessMountainUnlocked is true, so the test sets it first. The test should pin down several things. On the first load, the LevelCompleted group's scale is below 1 shortly after arrival. The shown texts start "24m", "0m", "2m" and end at "24m". On the second load there is no pop and only "24m" appears.